Booster loot table entries cannot hold the rarity and weight they are supposed to carry, either in the Unity inspector or in their saved config. Each entry should store both, plus its config identity, so weighted booster rolls and config save/load work.

The booster loot table item is a MonoBehaviour and IConfigResource. Its GetConfig fills a passed configBase or creates a new BoosterCardLootTableItemConfig, yet neither class declares what an entry means: no rarity, no weight, no configId. The config-copying code in the rest of the class probably already expects these members, and the owning BoosterCardLootTable sums item weights (70, 25 and 5 give 100), so the entry needs a Weight to sum. I'll add a serialized private configId, a public Card.ECardRarity Rarity and a public int Weight on the component. The nested config gets lowercase rarity and weight to carry the same values.

I'm keeping this in step with the sibling classes WildcardLootTableItem, HeroCardLootTableItem and the tables, which get the same shape. That keeps inspector and JSON naming consistent. Weight stays a plain int with no clamping here. A zero or negative weight is for the table's roll to deal with. A test should round-trip an item through GetConfig and back and confirm rarity and weight survive, and check that the table's total equals the sum of its items' weights.